A workbook with two sheets that have the same module ID, or two sheets with no module ID at all, should be rejected with a clear error. Today the second sheet is not reported as a duplicate. Also, a device read from an ESI file without a name should be named after its file, the way a table already is, so every dictionary has a usable name.

The loop over parsed tables decides whether a table is new with retVal.Contains(oInfoCollection). The comment above it claims that Contains goes by key (ModuleIdent), but the call passes the item, not the key. It probably goes to the item-based Contains, which compares whole ObjectInfoCollection objects. Two sheets with different contents but the same module ID, or two sheets with no ID, then count as different, and the duplicate is never caught. Looking up by key is awkward when the ident is null, so I compare ModuleIdent directly with Any. This handles the no-ID case too, because two null idents compare equal. It needs System.Linq. I also fix the comment so it no longer says how Contains works. The test builds a workbook with two "Device Profile|5001" sheets without a module ID and expects an error message containing "without a module ID is already defined".

In the ESI path, collections from EsiFileHandler.ParseFile are added as they come. A device entry (no ModuleIdent) with an empty Name stays nameless, while tables are named after their file. I set its name from Path.GetFileNameWithoutExtension(file). I leave modules and entries that already have a name untouched.